Operators sometimes have no value for AltaExp, but the model types it as a plain integer. An unset value is therefore saved as zero, or fails to load when the database column is null. The field should accept and save "no value" as a real database NULL.

The operator entity declares AltaExp as a non-nullable int, and the DAO passes operador.AltaExp straight into a Parametro typed DbType.Int32. There is no way to say "absent". A null column probably cannot be read into that property, and saving writes a number even when none was meant. So the entity property has to become int? first. Once it is nullable, passing a null object to the parameter does not reliably give NULL in ADO.NET. It should be mapped to DBNull.Value. I cast to object before applying ?? so that both sides of the coalesce have the same type.

I am keeping DbType.Int32, since a boxed int still fits it. Other code that reads AltaExp as an int, such as comparisons, mappers and the code that materializes results, still needs a look, because it may break or need .GetValueOrDefault(). The other Int32 fields stay as they are. A test should save an operator with AltaExp null and check that the column is NULL. It should also round-trip a concrete value such as zero and check it comes back unchanged.